The form's load handler, which speaks the TalkTime text through the SAPI voice, is cluttered and hard to read. It should be simplified so it plainly creates the voice and speaks the text, with no behaviour the form actually relies on.

Form1_Load shows the form, creates an "sapi.spvoice" object through Interaction.CreateObject, and late-calls "speak" with TalkTime.Text. Around that it wraps the voice in RuntimeHelpers.GetObjectValue, builds a separate arguments array and a copyBack flag array, then, if copy-back is set, converts arguments[0] back to string and writes it into TalkTime.Text. Speak does not change the text it is given, so writing it back is only noise that obscures the one real call.

I'll create the voice directly, pass a new object array containing TalkTime.Text, and pass null for copy-back so NewLateBinding.LateCall never writes into TalkTime.Text. Dropping GetObjectValue removes the only use of System.Runtime.CompilerServices here, so that using goes too. The property setters elsewhere are being tidied in the same way. A test should check that loading the form still calls speak once and leaves TalkTime.Text as it was.